After restarting with a saved workspace that holds the auto trader, its embedded positions and orders panels come back hidden. Restoring a saved workspace should give back these panels exactly as they were saved, visible, so traders don't lose them on every restart.

When a panel stops floating, its IsFloating setter reassigns Visible to itself, skipping that only while the dock manager is activating. Here, ActivateMainForm raises IsActivating around AssignOwnerForm and mainForm.Activate(), and the panel probably reaches that flag through Application2.Instance. The guard covers the wrong window of time. While a workspace's layout loads, a restored panel is not shown yet, nor is the host of an embedded one. So reading Visible returns false, and writing it back hides the panel for good. That is what happens to the auto trader's positions and orders panels.

I'll make the setter skip the reassignment while a layout is loading instead. Application2 needs to report that state, which still needs a look. That leaves IsActivating with no reader, so I'll drop it and the try/finally here, and ActivateMainForm keeps only assigning the owner and activating a visible main form. A test should save a workspace with the auto trader, load it back through WorkspaceSettings, show its host form, and assert that both embedded panels are visible.